The home map's on-device tests cover switching between the walks and points-of-interest marker layers, but nothing checks the point-of-interest name labels or the tap-to-callout flow. I want a test that shows the points labels appear once the map is zoomed in to about 16 and disappear again at lower zoom. It should also check that tapping a place on the map opens a callout with its name, that tapping the callout opens the place's detail screen, and that tapping elsewhere on the map closes the callout. These behaviours are easy to regress silently.

Right now the mode-switch test taps "Points of interest", waits for the points small marker layer to show and the tours layer to hide, then finds the map's own Walks button inline. "Walks" appears more than once on screen, so it taps the last occurrence: it counts screen lines equal to "Walks" or starting with "[Walks" and passes that count minus one as the index. The new test has to put the map back into walks mode when it finishes so later tests see the default, so I'm moving that tap, with its explanatory comment, into a small static helper, TapWalksMapMode, and calling it from both places.

For the labels I'll skip screen-text scraping. Instead I'll look at the map style on the main thread: the "CultureWalks-home-points-small-label-layer" layer must exist and be Visible. I'll fix the camera at a known point (-33.8592, 151.2093) with animation turned off, and check both sides of the threshold. At 16.5 the labels should be on, and at 15 they should be off, each inside WaitUntil with the existing Patience. Testing at exactly 16 would depend on whether the cutoff is inclusive, so the values sit clearly on either side.

For the callout I need screen coordinates for that same coordinate. I'll project it through the map's Projection.ToScreenLocation and add the map view's GetLocationInWindow offset, because TapAt probably works in window coordinates. Before that tap the camera is back at zoom 15 on that spot, and I'm assuming the fixture data puts a place called "Old Wharf" there. The test then checks the callout shows "Old Wharf", taps it, waits for "Play audio presentation" on the detail screen, and navigates back with BackFrom.

To dismiss the callout I'll tap 250 pixels above the place, which should land on empty map and not on the marker or the callout. Then I'll wait until "Old Wharf" is gone from the screen, and finish by switching back to walks mode through the shared helper. The two edge cases I'm aware of are that the label layer may not be in the style before points mode is on, which is why I check HasLayer first, and that the offset tap could hit another feature if the fixture data changes.